The menu navigation test walks through the gating checks for the settings buttons but never exercises the test-send-line button. We want coverage that clicking it after the setup steps are marked done surfaces the confirmation message about the time-recording machine needing a constant internet connection, so regressions in that flow are caught.

Right now the test clicks btn_SettingLine with and without Program.step1 set, then asserts that ui.Boxes equals exactly three error messages and that the main screen is still the menu. Adding a click on btn_TestSendLine will append at least one more box, so the exact-equality assertion would break. I'll keep the three expected errors but compare them against ui.Boxes.Take(3), which needs System.Linq, and check the fourth box separately.

For that fourth entry I only pin the prefix with Assert.StartsWith on "OK: ตรวจสอบเครื่องบันทึกเวลาต้องเชื่อมต่ออินเตอร์เน็ตเสมอ", since the full message probably carries extra text I don't want the test to be brittle about. The existing check that the screen remains the menu stays after the new click, which also shows the test-send action doesn't navigate away. If the button produces more than one box, later indices aren't asserted, which is acceptable here.